The tactic map graph keeps track of nodes, entities and which characters have used a special action this turn, but it has no idea of props: mines, nanite clouds, trampolines, holes, obstacles, switches. Gameplay code needs to put such things on a node and take them off again. It also needs to ask whether a node holds a prop of a given kind, list every prop of a kind on the map, and count how many interactibles can still be activated. Without this, each feature would track props on its own and disagree about what stands where.

Right now the graph holds a dictionary of nodes, a list of IEntity entities and the special-action users for the turn. A prop is a MonoBehaviour that implements IEntity, so it could already go in through AddEntity. But the entity list cannot answer "is there a trampoline on this node" or "how many interactibles are left", because a prop's behaviour lives in its PropModule components and not in its type. So the graph needs its own list of props next to the entity list. Each prop gets registered in both places: it stays a normal entity, and it can also be queried by module.

AddProp guards against duplicates before adding to the prop list and then calls AddEntity. Removal goes through one path, DeactivateProp. It tells the prop to Deactivate, so the prop marks itself inactive and disables its GameObject, and then takes it out of both lists. I also want an overload that takes a PropModule, because modules like Trampoline remove themselves through Prop.TacticMap. A null prop should simply be ignored. Spawning stays in TacticMapFactory, which creates the GameObject, calls Init and registers the prop. The graph only gets a thin SpawnProp that forwards to the factory, so callers that hold the graph do not need to know that order.

For queries, modules are matched with `is T` inside Prop.TryGetModule. That means the node lookup can accept an interface as well as a class, which is why there is a generic variant constrained only to `class`. The PropModule-constrained version forwards to it. A null node must return false and not match anything. Prop.IsOnNode already rejects inactive props, so a deactivated mine never blocks a node even if it were still in the list. For the lists I considered returning a fresh List, but the project has PoolableList in Rentetor.Tools. A pooled list with a disposable handle avoids allocating on queries that run every turn. Callers use it in a `using` block, and CountPropModules and CountActivableInteractibles do the same. The listing filters on prop.Active, keeps spawn order, and returns only the first matching module per prop.

The module classes (Trampoline, LandMine, NanitesCloud, Interactible, Hole, Obstacle), the config table and the factory come in alongside this. Any code that spawns or destroys these things by hand probably needs a look so it goes through the graph.

Tests should check the following. A spawned prop shows up in both Props and Entities. Adding the same prop twice leaves one entry in Props. After deactivation the prop is gone from both lists and no node lookup finds it. Lookup by an interface finds a module that implements it. A null node returns false. Modules come back in spawn order. CountActivableInteractibles drops by one once an Interactible reaches its max activations.